The shared control library's type that holds the custom text box and grid settings, such as TextType and SearchTypeColumn, now goes by GeneralFRM.FennotroControl. It used to be GeneralFRM.AminControl. Designer files across the Acc forms, including this warehouse text-import form, still refer to the old name. Until they are updated, those forms will not compile and the Windows Forms designer cannot open them. Every designer reference has to point to the current name, and each control has to keep exactly the settings it has today, with no visual or behavioral drift.

This designer file for the warehouse text-file import form in Acc.Anbar configures several of the shared custom controls. The text boxes are txtFileName, txtDateFormatTextFile, txtSplitCountTextFile, txtSplitTextFile and txtTedadTextFile, and there is one grid, GridViewTextFile. Each text box sets its DataType with default(GeneralFRM.AminControl.TextType). The grid sets ReturnSearchTypeColumn with default(GeneralFRM.AminControl.SearchTypeColumn). Those qualified names no longer match the library, which now exposes these enums under GeneralFRM.FennotroControl. So every one of these assignments points at a type that has been renamed.

I only need to swap the qualifying type name and leave everything else alone. This file uses default(...) instead of a named member, while a sibling designer file for a similar form writes GeneralFRM.AminControl.TextType.String and SearchTypeColumn.InColumn. It is tempting to make the two files match. I won't. Changing default(...) to a named member could change behavior whenever that member isn't the zero value, and I can't be sure without checking the enum definitions. Keeping default(...) means whatever value these controls get today, they get the same one after the rename. The same reasoning covers the nearby HistoryType lines that use default(CL.General.HistoyType) and the Path history type on txtFileName. They belong to a different namespace and don't depend on the rename, so I leave them as they are.

Keeping the fully qualified form matters too. I could add a using directive and shorten the names, or put a type alias back in the library, but the designer regenerates these files and writes fully qualified names on its own. A hand-made shortcut would either be thrown away on the next regeneration or leave the code in a mixed state. Writing GeneralFRM.FennotroControl.TextType and GeneralFRM.FennotroControl.SearchTypeColumn directly is what the designer would write itself, so this file will survive being opened and saved again.

The rename spans many files, so the rest of the solution needs the same treatment. The parallel Acc.Anbar form uses explicit enum members. Several Acc forms use the Persian-named members of TextType, and some Acc.Cash forms set SearchTypeColumn.None and TextType.Text. Each of these must keep its member name exactly and change only the prefix. After that I still need to search the whole solution for any AminControl left behind, because one missed reference breaks the build. That search should cover designer files and hand-written code such as form constructors or helpers that pass TextType values around. I should also check whether resource files or designer serialization settings refer to the old type name as a string, since the compiler won't catch those.

One edge case is whether the enum names and member order really are identical under the new name. If the library reordered members, default(...) would silently produce a different value. That needs a quick check against the library's enum declarations before I rely on the one-to-one mapping.

For verification, the first check is that the solution compiles with no reference to GeneralFRM.AminControl left anywhere. After that I want two behavioral checks. The first is that each affected form still opens in the designer. The second is that at runtime these text boxes and the grid report the same DataType and ReturnSearchTypeColumn values as before. A small test that builds this form and reads back those properties pins that down. Comparing against the enum's default value covers this file, and comparing against named members covers the sibling forms.